Collecting a form's image paths misses pictures held by multi-image fields that sit inside a repeating section. In each repeated entry, such a field's value is a list of entries, each with its picture under "image", but only a single picture's URL is looked for, so those images are dropped. Every image URL should come back, in form order, whatever kind of section the field sits in, so that no captured picture is left out of what gets processed.

Form.GetImagePaths walks the image fields and splits into two branches. For a plain path it already checks whether the value from the data source is a List<Dictionary<string, object>>. If so, it yields each entry's "image" → "imageUrl", and otherwise it reads path + ".imageUrl". The nested branch for repeating sections loops over the list items, points itemDataSource at each one, and always reads nestedPath + ".imageUrl". When a multi-image field sits inside a repeating section, that lookup lands on a list, not on a single picture, so it probably yields null in place of the URLs.

I don't want to copy the list check into the nested loop. Instead I'll lift the existing logic into a private static GetImagePaths(DictionaryDataSource, string path) that yields all URLs for a single field value. Both branches then call it: the plain branch with dataSource and path, the nested one with itemDataSource and nestedPath. Single-image values behave as before. The test should set up a mix of values: a top-level single image, a top-level multi-image, a multi-image in an ordinary section ("s" → "k"), and a repeating section "m" whose first item holds a single image and whose second holds a multi-image. It should assert all seven URLs come out in order. A small helper in the test builds the multi-image lists so the data stays readable.